The character list includes rows for dead settlers and fishermen, and these rows have no character behind them. Clicking one, or refreshing the panel highlights, throws null-reference errors. Worker assignment in the boathouse scene also gives no feedback when the selected object needs a different worker type or takes no workers. Both should behave gracefully.

The click handler in CharacterButton reads `character.CompareTag("Parrot")` right away. For dead and fisherman rows `character` is null, so the click throws. I'll return early when `character` is null, before any selection logic runs, so such a row does nothing on click. CharactersPanel's highlight loop dereferences `characterButton.character.assignedBuilding` and `assignedProp` the same way. Those conditions need a null check first. Guarding at the use sites is simpler than keeping these rows out of the list, because they are probably meant to stay visible.

In the assignment feedback chain, the worker-type and `canAssignWorkers` checks currently apply only when the scene is not the boathouse. In the boathouse the selected thing is `selectedObj`, so I'll add matching branches on `selectedObj.workerType` and `selectedObj.canAssignWorkers`. They reuse the same message keys. A test should click a null-character row without an exception, refresh the panel with one present, and get each boathouse message for a wrong-type or non-worker object.